The layout code that positions child items names its variables poorly. The anchor-derived origin is called `grainVector`, and the computed content height is called `count`. Both names hide what the values mean and make the placement math hard to follow. These should be renamed to say what they hold, as part of a naming cleanup across the project. Layout behaviour must stay exactly as it is.

Right now the method halves the rect's width and height. From `childAlignment` it picks a corner, edge or center point of the rect and stores it in `grainVector`. Each item's `newY` and `newX` are then offset from that point. In the vertical-sizing branch, `_elementVerticalSize * contentArray.Length` is stored in `count` and compared with `_minVerticalSize` to set `parentSize` and `sizeDelta`. The value isn't a count, though. It's a height in layout units. And `grainVector` is really the starting point items are laid out from.

I'll rename them to `startPoint` and `contentHeight`. These are purely local renames, so I keep every expression and comparison identical. The `>=` against `_minVerticalSize` stays as written, and so do the `i * deltaY` and `side` offsets. I'll check that nothing else in the method still refers to the old names. The same pass also tidies unclear locals and fields in other files, such as `_ySetted` and `params_sorted`. A test only needs to confirm that item positions and `rectTransform.sizeDelta` for each `TextAnchor` come out the same as before. That includes the case where the content is smaller than the minimum height.